The document's StyleFolder property returns an untyped IDispatch object. Every caller has to cast it to PView's StyleFolder before it can reach the styles. Connections, GMProperties, QueryFolder and CoordSystemsMgr on the same interface are already strongly typed. StyleFolder should also come back as the PView type, so callers such as the explorer's styles branch can use it directly, and the interface's documentation should describe this.

The document dispatch interface binds its members by name through GetIDsOfNames. Most properties that cross type libraries are already typed as the import types: PClient Connections and GMProperties, PDBPipe QueryFolder, CoordSystems CoordSystemsMgr. StyleFolder is the exception. It is declared as object and marshalled with UnmanagedType.IDispatch, and the summary says so explicitly. The likely reason is that the PView import type was not referenced when this was written. I make the property return Pelrenor.PelvoLio.PView.StyleFolder with MarshalAs Interface, which matches the other typed members, and I rewrite the summary so PView StyleFolder sits in the same list. I am choosing this over keeping object and casting at each call site because a cast spreads the knowledge of the real type to every caller. The runtime still binds by name, so there is no DispId to add, and the IID D8172C28 stays as it is.

The same reasoning applies to MapView's Legend on both the interface and the class, and that changes alongside this. Any callers that cast StyleFolder now need a look, because a redundant cast still compiles but should go. A test can check through reflection that Document.StyleFolder's property type is PView.StyleFolder and that its getter's return marshalling is Interface.